The scene editor's axis-locking calls no longer build against the current transform API. The translation member of `TransformType` is now named `Translation`, not `TranslationType`. Element initialisation must go back to compiling and still lock X and Z translation. Stale namespace imports should be tidied up at the same time.

On first initialisation, when `result` is true and `m_initialised` is false, this element creates an `ILockableAxis` interface. It then locks `Axis.X` and `Axis.Z` for `TransformType.TranslationType`. The enum's translation value is now `Translation`, so the old name no longer resolves. I am renaming the member in both `LockAxis` calls and keeping the behaviour identical. Only X and Z are locked, and only on the first successful pass.

The `Pridaren.Pipelines.Geometry` import also looks unused in this file now, so I am dropping it. I still need to confirm that `Axis` and `TransformType` resolve through the remaining usings. If they don't, the compiler will say so.

A sibling element has the same two calls and needs the same rename. Other files are getting a similar cleanup of usings. Three of them need an alias directive to settle ambiguous names. Any other remaining `TranslationType` references across the project still need a look.

A test should create the element and check that X and Z translation are locked after initialisation. Y must stay free. A second pass must not repeat the work.